The health and reminders tests open per-animal screens (Health History, SOAPs, Meds, Prescriptions, Vaccinations) by setting the animal globals by hand and calling the navigation helper directly with a form name. That skips the Animals screen entirely. If the Animals list stopped setting the globals correctly, or its action list named or routed a screen wrongly, these tests would still pass. I want them to reach each screen the way a user does, from Home through the Animals list and its action menu. Then the tests cover that path and no longer depend on a copy of its setup that may drift.

Today the shared helper `OpenForAnimal` in the health test data module does by hand what it assumes Frm1Animals does. It clears `g_animalIDs` and `g_animalNames` and fills them with one ID and a name looked up by query. It calls `animalsDB.setAnimalGlobals()`, sets `g_requestingForm` to "Frm1Animals", and resets `g_message`, `g_mode`, `g_recordID`, `g_radioButtonSelected` and `g_fromReminder`. Then it calls `navigation.forwardNav` with a form name such as "Frm1SOAPs". Every health test goes through this helper, and so do the vaccination tests in the reminders file.

The trouble is that this is a second copy of Frm1Animals' behaviour, written down in the tests. Nothing checks that the copy matches the real form. If the real selection handling sets `g_mode` differently, forgets `g_fromReminder`, or maps an action-list entry to the wrong screen, the tests keep passing. They also can't catch a renamed or missing item in the Animals action list, because they never look at it. I would rather the tests drive the real path: Home's Animals button, the animal's row in `DgvAnimals`, then the matching entry in `CmbboxNav`.

So the helper's first argument changes meaning. It stops being a form name for `forwardNav` and becomes the action-list text the user picks, such as "Health History*", "SOAPs*", "Meds*", "Prescriptions*" or "Vaccinations*". I could keep the form-name argument and translate it inside the helper. But then the helper would hold its own table of names, which is the same drift problem on a smaller scale. Passing the visible text means a test fails if the menu entry disappears. Every caller in both test files has to switch to the item text, including the Vaccinations callers in the reminders tests.

There are a few edge cases. Frm1Animals may already be open from an earlier step, for example in `HealthSavesCheckTheirFields`, which opens SOAPs and later Meds for the same animal. So the helper first looks for an open Frm1Animals. Only if there is none does it press `BtnAnimals` on Home and fetch the new form. That check relies on `OpenForm` returning Nothing when no such form is open, which I should confirm. Picking the same item twice in a row on a ComboBox raises no SelectedIndexChanged, so the helper sets `SelectedIndex` to -1 before setting `SelectedItem`. That reset may itself fire the handler with no selection, so I need to check that Frm1Animals' handler ignores a -1 index rather than navigating or showing an error. The test that sets `g_navChoice = "Frm1Attachments"` before opening SOAPs should still mean what it says, because the real path now decides the navigation.

`SelectRow` is already used for the health grids, so using it on `DgvAnimals` with the "ID" column fits. It does assume the grid exposes an ID column, even if hidden. The helper no longer queries the animal's name itself; Frm1Animals now supplies whatever it supplies, which is the point. The comment on the helper should say it opens the screen as a user does, not that it imitates globals.

What the tests should pin down stays the same in substance. The opened screen shows the selected animal's records, such as the two health entries for Rex. Saves land on that animal. No "Error occurred" message appears. The change is that these assertions now sit on top of the real Animals screen, so they also cover that screen's row selection and action-list routing.